Name collisions around PrerequisiteHelper are breaking, or about to break, the build. The science department's prerequisite calls (technology unlocks, research-queue validation, interactive technology link orders) can no longer say for certain which PrerequisiteHelper they mean. The same ambiguity affects several other classes that check prerequisites. Every one of these call sites should clearly use the Cyrotor.Unity.Framework helper again. Prerequisite evaluation must behave exactly as before, so that technologies unlock, queued research is cancelled and link orders are rejected under the same conditions as today.

DepartmentOfScience calls PrerequisiteHelper by its bare name in four places. One is the per-prerequisite loop over technologyDefinition.Prerequisites, which looks at inverted TechnologyPrerequisite entries. Another is the automatic unlock that calls UnlockTechnology. The third is the research-queue check that removes the head construction and raises OnResearchQueueChanged with Cancelled. The last is the preprocessor for InteractiveTechnologyLinkDefinition orders, which logs "Order preprocessor failed because prerequisites are not met." The bare name only resolves while exactly one PrerequisiteHelper is reachable through the file's using directives. Prerequisite types are now being placed into Cyrotor.Unity.Framework. A similarly named helper is probably also reachable through another imported namespace such as Cyrotor.Unity.Content, so the simple name stops resolving cleanly.

I could drop the conflicting using directive, and TechnologyItem2 does exactly that. But this file and others probably still need types from both namespaces, so removing the import is not a general fix. A using alias would work per file, but it adds a local name that readers would have to look up. Writing Cyrotor.Unity.Framework.PrerequisiteHelper at each call is verbose. It is also explicit, survives changes to the imports, and matches the form DepartmentOfDefense already uses for Cyrotor.Unity.Framework.Prerequisite. I use it the same way across DepartmentOfScience, TechnologyLinkDefinition, Construction, DepartmentOfIndustry, PropagandaSystemAction, GroundTroopUpgrade, Academy and TechnologyItem2.

The arguments stay as they are: the Empire overloads, the SimulationObject overloads, and the ref failure-flags overload. Overload choice therefore stays inside the framework class. Still, I need to confirm that every overload used here exists on that class with matching parameter types. This applies to the ConstructionFlags arguments, which include Prerequisite, Discard, Cancel, UnlockAvailability and TechnologyLinkAvailability. The first check is that the build succeeds with no ambiguity errors. Beyond that, tests should show that researching a technology still unlocks dependents when prerequisites pass. Queued research whose prerequisites fail should still be dequeued as Cancelled, and link orders with unmet prerequisites should still be rejected.